The newsgroup download skips the group's first article: when the range reaches back to the first message, that article is never fetched. Separately, uuencoded attachment stripping sometimes eats body text between attachments. Both lose message content and should be fixed.

The loop runs from lastMsgId down to, but excluding, startId. That exclusive bound is correct when startId is an article we already hold or one past the maxMessages limit. When startId is clamped to firstMsgId, though, either because lastMsgId - maxMessages falls below it or because there is no limit, the first article is excluded too. Setting startId to firstMsgId - 1 in both branches keeps the exclusive loop and its comparison untouched and simply includes that article. I also update the loop comment to list this third case. The "already got" adjustment that follows still needs a look, to confirm it only ever raises startId. A test should check that a group whose firstMsgId is inside the window downloads that article, both with and without a limit.

The uuencode regex "begin [0-9]+ .*end" uses Singleline with a greedy quantifier. With two attachments, one match runs from the first "begin" to the last "end" and swallows the text between them. It can also stop at an "end" inside a word, if that is the last "end" in the body. Making it lazy and anchoring the terminator to a newline ("\nend") makes each match stop at the first end line. A test body with two attachments and text between them should keep that text.